From the operation summary report, users can open a detail window for a single note (a loading, outsourcing or today's pick-up note). That window cannot list the waybills belonging to the note. Users need to see these waybills, optionally limited to chosen sub-numbers and split by arrival or departure, to check the figures in the report.

The query service contract already has a method for each statistics list, for example GetExportStatisticMatchList and GetReceiptList. None of them returns the waybills that belong to one note. The new detail form for arrival, loading and pick-up notes needs exactly that. So I am adding an operation contract in the same style as its neighbours: positional args plus an out list. The arguments are company user ID, station, note type (LOADING, OUTSOURCING or PICK_UP_TODAY), note number, a list of sub-numbers and an arrival flag. The result is a list of StatisticsConsignmentDTO.

A pick-up note with no settlement number has no sub-number of its own. In that case arg4 carries the vehicle number or the settlement object instead, and the doc comment has to say so. On the client, the dispatcher case unpacks six args and casts arg4 as List<string>, so a null list is possible and the service should treat it as "no filter". The service implementation still needs to be added and checked. A test should confirm that filtering by sub-number and by the arrival flag returns only the matching waybills for each note type.